The text-drawing routine in the shape renderer uses local names like point1, format1 and rect1. These read like placeholders and say nothing about what each value is for. The method is already subtle: it handles rotation around an anchor, a gradient rectangle sized to the measured text, and two drawing paths. Vague names make it harder to follow and easy to mix up during later fixes. Please give these locals names that state their role. Rendering must stay exactly the same: same position, rotation, gradient extent and output in both the outline and plain paths.

The draw method converts the first polygon point to screen space and stores it in point1. If Angle is non-zero, it translates the graphics origin to that point, rotates by the negated angle in degrees, and resets point1 to (0,0) so the text is drawn at the origin in rotated space. In the outline path it creates a StringFormat called format1 and measures the text with it. From the measured size it builds rect1, centred on Bounds.Center, as the area the gradient brush covers. It then draws the outline text using point1 and format1. The plain path calls graphics.DrawString at point1.X and point1.Y.

Nothing here misbehaves. The trouble is that the numbered names hide intent. point1 is the text anchor, which becomes the rotated origin. rect1 is the rectangle the measured text occupies, and it exists only to scope the gradient. format1 is simply the string format. A reader has to trace each one back to see what it means, and the surrounding comments already describe these roles in words the names do not match.

I'll rename point1 to anchor, which matches the comment's own wording, "moved to the anchor". I'll rename format1 to format and rect1 to textRect, the last to mark it as the text's box and not the shape bounds. I considered also pulling the rotation or gradient-rect code into helpers, since the method is long. That would move logic around and risk small behaviour changes in a drawing routine that is hard to check by eye. A pure rename keeps every call and argument order unchanged.

Every use has to change in step. For anchor that means the translate call, the reset to (0,0) after rotation, the MeasureString and DrawString calls on the outline object, and the plain DrawString coordinates. For format it means both the measure and draw calls. For textRect it means the constructor and the RealToRect call feeding CreateGradientBrush. None of the new names may clash with a field, parameter or other local in scope. `format` in particular needs a look against the rest of the method and the class. All of these are locals, so no other file is affected.

A test should confirm that output is unchanged. Render a text shape with zero angle and with a non-zero angle, in both the outline-effect path and the plain path, and use a gradient brush for the outline case. Compare the bitmaps with those from before the rename. Any pixel difference would mean a use was missed or a name resolved to a different symbol.